The Blender script calls the container's PourFood method with named arguments, `isAni` and the misspelled `duraction`. PourFood's parameter list is being cleaned up in other files, and that breaks the build here. The blender should keep compiling and behave exactly as now: same animated pour, same durations at each blending step and crush count, and no dependence on the method's parameter names.

Blender calls `container.PourFood` in four places, two per path. In the step path, step 1 uses `overTime*2` and step 2 uses `overTime`. In the crush path, `m_crashCount` 1 uses `dt*2` and `m_crashCount` 2 uses `dt`. Every call passes `isAni:true` and `duraction:` by name, so each call site is tied to those exact parameter names. The other files changing with this one probably rename or reshape PourFood's parameters, most likely fixing the `duraction` spelling. Named arguments also need C# 4, which some older Unity Mono setups may not handle, so positional calls are the more portable form either way.

I'm switching to positional arguments instead of renaming the named ones. That removes the coupling entirely, and these call sites won't break again if the names change later. The risk is argument order. The call passes a bool first and then a float duration, so I still need to check that PourFood's signature keeps `isAni` first and the duration second. Otherwise a different overload or optional parameter could quietly bind instead. The `AddFood` calls nearby are already positional and stay as they are. A test should check that each blender step and crush count still pours with animation and the same duration as before: twice the base time on the first stage, once on the second.